When a 3D camera clip is rendered, its camera animation drifts from the preview whenever the render window does not begin exactly at the camera's start: keyframes play as if the camera began at the window start. Rounded shapes inside the 3D space also come out with the wrong corner radius. The export should match the preview in both camera motion and shape corners.

In the frame loop, clipT is the frame index divided by fps, so it counts from windowStart. The loop already computes playheadTime as windowStart plus clipT and passes that absolute time to BuildCameraLayers, but it passes clipT itself to SampleCamera3D. Camera keyframes are stored relative to the camera's own start, so whenever windowStart differs from cam.StartTime the motion is shifted by that gap. The existing comment even admits it: keyframes are sampled from 0 at RangeStart. I will sample with (playheadTime - cam.StartTime).TotalSeconds, which is camera-local time, the way the preview probably samples it. That reuses playheadTime and keeps the layers and the camera on one time base, rather than adding a separate offset next to clipT. If the window starts before the camera, this value is negative, so I should check how SampleCamera3D handles times before the first keyframe. The comment needs rewriting to match.

Separately, the shape layer takes its corner radius from graphicData.CornerRadius. The field that holds the shape's own radius is probably ShapeCornerRadius, so I will read that instead, still scaled by ratio like the stroke thickness. Tests should render a window that starts partway into a camera and check the camera pose against the preview at the same playhead. They should also check that a rounded rectangle's corner radius comes through.